In the print dialog, choosing to include only odd pages does not reliably print the odd pages. Picking that option and pressing Print should print pages 1, 3 and 5 of a five-page document. Right now that path cannot be trusted.

The include choice reaches the job in two steps. First, the dropdown named by PrintDialog.IncludeFieldName has to set dialog.Settings.Subset when Print is pressed. Second, Settings.SelectPages has to turn that subset into page indices. I still need to check which step fails. It is probably one of two things. Either the dropdown selection is not carried into the settings, or the subset is read with the wrong base. "Odd" means pages 1, 3 and 5 as the user counts them, so SelectPages(5) must return zero-based indices 0, 2 and 4, not 1 and 3. I'll fix whichever step is wrong rather than special-case the dialog.

The test should drive the real interaction through Headless. It opens the overlay from a button, sets the include dropdown's SelectedIndex to 1, and clicks the "Print" button. Then it asserts that Subset is PageSubset.Odd and that SelectPages over five pages gives 0, 2 and 4. An odd page count matters because the last page must be included. A RecordingPrinterService keeps the test from touching a real printer. The pages can share one PrintablePage instance, since only the count matters.